Images saved with the document are not handled reliably. A collection containing null entries fails during saving instead of skipping them. Images restored from saved byte data can break when drawn or saved again later. Both paths need to be robust.

The save path iterates `_doc` and calls `GraphicsUtils.SaveImageToStream(img, img.RawFormat)` on every entry, so a null slot throws on `img.RawFormat` before anything is written. Skipping nulls with a `continue` is the simplest fix. It keeps the surrounding loop and the `memoryStream != null` check as they are.

On load, the non-special branch wraps the `MemoryStream` in a using block around `Image.FromStream`. GDI+ requires the source stream to remain open for the lifetime of the image, so later drawing, saving or reading `RawFormat` on that image can fail. Copying the image into a new `Bitmap` is another option, but it would lose the raw format that the save path depends on. So I'll leave the stream open and let it live with the image. A memory stream holds no unmanaged resource, so not disposing it costs only its buffer. I'll update the comment to match. A test should round-trip a collection that contains a null, then use a loaded image afterwards, for example by re-saving it with its `RawFormat`.